The git transfer import and validation code hard-codes its size and count limits as bare numbers: the index-pack input cap, the summed expanded object size, the ref count, and the object, commit and file counts in the graph walk. The same value, 268435456, appears in two places. Other parts of the project rely on these bounds too, so the copies can drift apart without anyone noticing. These checks should read the project's single shared definition of the transfer limits, so that each limit is stated once and the checks behave exactly as they do today.

Right now this part of SpecificationGitRepository enforces its transfer bounds with literal numbers. index-pack gets `--max-input-size` interpolated from 67108864. The summed sizes from the `cat-file --batch-all-objects` listing are compared against 268435456L. The ref list has to hold between 1 and 4096 entries. The graph walk rejects more than 100000 objects, more than 10000 commits, more than 100000 files, and FileBytes above 268435456L. The 256 MiB figure shows up twice, once for the raw object listing and once for blob bytes in the walk. Nothing ties those two together except that someone typed the same digits both times.

The real issue is duplication. These numbers describe the transfer contract, and the code that builds or checks transfers elsewhere probably has to agree with them. If someone raises the bundle cap in one place and forgets index-pack here, an import that should pass would be rejected, or the reverse. I plan to point each check at SpecificationGitTransferLimits: BundleBytes, ExpandedObjectBytes, References, Objects, Commits and Files. Since no other file is changing, I need to confirm that this type already exists with those members and that the values match the literals I'm replacing. BundleBytes in particular has to equal 67108864 if import behaviour is to stay the same.

I could put private constants in this partial class instead. That would only move the duplication, because the limits are shared across the transfer feature, not owned by this file. I'm also deliberately not replacing everything numeric. The tree depth limit of 128, the path prefix limit of 4096, the 4096-byte output cap on index-pack, and the 6400000-byte output cap on cat-file are local details of this walk and these subprocess calls, not part of the transfer contract. They stay as they are. The path prefix 4096 and the ref count 4096 only look related, so I won't merge them.

One compile-time detail matters. The ref count check uses a relational pattern, `references.Count is < 1 or > ...`, and that only compiles if References is a `const`, not a static readonly field. The interpolated string for `--max-input-size` should still format BundleBytes as plain digits. A const long or int interpolates with the current culture, which for integers has no group separators by default, so that's probably fine, but it's worth a look. The comparisons keep their exact direction: strictly greater than the limit fails, and equal to the limit passes.

The comments around these checks still spell out 64 MiB, 256 MiB and "1 to 4096". I'm leaving them, because they still explain what the limits mean, but they can now fall out of sync with the constants. Ideally they should say that the shared limit applies rather than quote figures. The exception messages don't contain numbers, so they don't need to change.

Tests should pin down the boundaries against the shared values rather than against literals. A ref list at exactly References entries must be accepted and one more rejected. The same goes for Objects, Commits and Files in the walk, and ExpandedObjectBytes for both the cat-file sum and FileBytes. A bundle slightly over BundleBytes should fail in index-pack. Most usefully, a test can assert the concrete values, so that any change to the shared limits is a deliberate, visible decision.